Saving an asset fails when its movement table holds a row deleted in the current session. The lookup of the latest depreciation ("AmmortizzazioneRileva") movement should ignore deleted rows entirely and still return the highest-Id matching movement, so saving and booking keep working.

The lookup calls OrderByDescending(x => x.Id) on the whole AssetMovement table and only then applies the predicate in FirstOrDefault. Sorting reads Id from every row, including rows whose RowState is Deleted, and reading a column of a deleted DataRow throws. The existing comment says deleted rows are skipped because their columns cannot be read, but the order of the operators defeats that intent. The MovementEventId check is guarded too, but only inside the predicate, which runs after the sort.

The fix is to move the same predicate into a Where ahead of the ordering, so the sort and FirstOrDefault only touch live rows. The result is otherwise unchanged: the highest-Id non-deleted AmmortizzazioneRileva row, or null when there is none, and the later null check and positive-value check still apply. A test should build a table with a deleted row mixed among valid depreciation movements. It should confirm there is no exception and that the highest live Id is picked. It should also confirm null when only deleted or non-matching rows exist.